The server code carries casts that do nothing: numbers cast to double or int when they already have that type, or when the arithmetic around them already yields it. The same casts appear in the transceivers and the client. The "not logged in" error text is also written out twice in the packet loop, once for the client reply and once for the log, so the two copies can drift apart. I want this noise cleaned up without changing any behaviour. Timer intervals, channel lookups and the message the client receives must stay exactly as they are, so the code is easier to read and keep consistent.

Right now the server works out `_packetTimerInterval` by dividing `1.0` by `(double)_frameRate`, multiplying by 1000 and rounding half away from zero. The cast adds nothing. The literal `1.0` is already a double, so the division is floating point with or without it. The same pattern, written with `Convert.ToDouble`, shows up in the server transceiver's `StartTcp`/`StartUdp`, in the client's interval setup and in the tick-rate `_processInterval` calculation. I'll drop the conversion everywhere and keep the `1.0`/`1D` literal. The literal is what prevents integer division, so it has to stay a double literal and must not become `1`.

The channel lookups cast `newServerMessage.TargetId` and `loginPacket.SourceID`/`loginResponsePacket.SourceID` to int before they go to `ChannelListKey` and `GetChannel`. Those properties are probably already int, so the casts are noise. The build will tell me if I'm wrong, because removing a narrowing cast from a long would fail to compile, not quietly change the lookup. In the same spirit, `(short)2` in `GetStatistics` becomes a plain `2`, `System.Threading.Tasks.Task` is shortened where `Task` is already imported, and a needless null-then-assign of `udpStats` collapses into one line. On the client, the `PX`/`LN` aliases can go and the plain `Packet` name can be used.

The error text is the part with real risk. The reply payload and the `_logger.Warn` line each spell out "The client cannot make this request because it is not logged in." I'd rather both read from a single constant, `ErrorMessageConstants.MustBeLoggedIn`, than keep two literals or pull a local variable into this one branch. That way other handlers can reuse it, and the log and the client reply can't disagree. The constant has to keep the wording character for character, because clients may show or match on it. The log line still puts a space between `channel.ToString()` and the message.

For tests, I'd check the intervals for a few rates and confirm they match what they were before, including a non-integral case where rounding matters. The transceiver comment gives 300 frames as 3 ms. I'd also send a request from a client that isn't logged in and assert the reply payload is the same string as before. Finally, channel resolution by source and target ID should still find the right TCP or UDP channel. Other repeated literals in the login checks are probably worth a look, but they are not part of this change.